The timesheet client code still depends on the old common client interface, implementor and scheduling namespaces for its paging and reactive plumbing. The paging types now come from the GraphQL app layer, and the timesheet code should build against that and page the same way as the rest of the client.

Today this timesheet file imports MelnoMex.Common.Client.Interfaces, its Implementors namespace and MelnoMex.Common.Client.Scheduling, next to MelnoMex.Common.Client.Reactive. The reactive pieces in that namespace now take Continuation and ContinuationToken from BelvoVio.GraphQL.App: the paged query view and the RrObservable factories. So this file needs BelvoVio.GraphQL.App imported to name those types. The old imports are probably dead here now.

I could leave the old usings alongside the new one. But if a continuation or token type with the same name still exists in the old namespaces, the compiler reports ambiguous references, so I drop them. I still need to check every type this file uses. Nothing it needs should come only from Interfaces, Implementors or Scheduling, or the build breaks. Any scheduler use probably comes from System.Reactive.Concurrency, which stays imported, but I should confirm that.

A test should pin down timesheet paging. A new query resets the token to the first page. Continue does nothing when CanContinue is false, and otherwise fetches the next page of the latest query.